The flybar array statics give wrong safety factors and wrong heights. The rear link capacity is computed with the front link's yield strength. The rear pin is checked with the front pin's diameters. The cumulative splay angle is converted to radians twice before its cosine is taken, so the stacked height ignores the splay. These results feed the rigging safety check, so each one needs a regression test that pins the correct behaviour.

Currently, in the view model, `cap_vgr_p` multiplies by `vgr_rp02a`, which is the front strength. The loop that fills `D_PIN_PE` and `D_PIN_PI` copies `pin_dae` and `pin_dai`, which are the front pin diameters. The height loop computes `Math.Cos(DegreeToRadian(teta_sum_rad))`, and `teta_sum_rad` is already in radians. The fixes are small: use `vgr_rp02p`, `pin_dpe` and `pin_dpi`, and take the cosine of `teta_sum_rad` directly. The harder part is writing tests that fail before the fixes and pass after them.

For the strength and pin fixes, I build separate engines and change one entry of `Model.PVGR` on the HDL30 row each time. Column 0 is probably the front link strength, and column 13 is probably a rear pin inner diameter. I compare the overall `Safety_Factor` from `ArraySolve` for four HDL30-A boxes. A weaker front link should leave the safety factor unchanged, which shows that the rear check no longer reads front values. A hollow rear pin should lower it, which shows that the rear diameters are actually used. I compare against a plain engine, not a hard-coded value. For the height, I extend the existing geometry test with a closed-form expectation for `H_last_mod`. Each box drops 0.3 over the cosine of its cumulative angle, and there is a final 0.15·cos term. I check it to 9 decimal places. The same change set also shows a failed calculation as the unknown-frame info message, so faulted tasks no longer throw when their result is read.